When mission 5 fills the carpark with every vehicle, the outer tractors and their dollies stand in the way of airplanes turning to gates 2 and 3, so those airplanes never reach their gates. The carpark and the cargo load area have to move so that every gate's taxiway stays free. The cargo tests must then follow the new layout: the tractor's route into cargo center A, and the loader delivery, where the tractor should back its last dolly into the loader's place, and Space should free it and lock it again.

The cargo tests select the tractor with "key 4" and drive it to (-30, -3) to reach center A's load area. In the loader scenario the tractor goes to a point 2.5 left of the gate at z 4.6, presses Space and hands over to the loader, and the test expects the cargo on the first dolly, Dollies(tractor)[0]. The scene builder is moving the carpark from x = -6 to x = 0, where CS_GameMain mirrors every second car of a type, and it is moving the load area from x = -3 to x = 3. Those coordinates probably no longer line the tractor up: the path to center A probably shifts, so the first waypoint becomes (-24, -3), in the helper, in the mission test and in the tutorial test alike.

For the loader I want the test to describe how the place is really used. The tractor drives beside the fuselage, 3 left of the gate and past the dolly's place to z 8.5. It then backs in with "hold s 2" and locks with Space. Backing in puts the tail dolly on the place, so the check becomes that loader.m_Minigame04.m_Area.m_MatchedTarget is Dollies(tractor)[1] and the cargo "G2>A" lands there. The dolly's new Rigidbody drag of 10 matters here: the tractor backs the dolly by its velocity, and the dolly must stop within a few centimetres instead of rolling off the place. The long "wait 10" lets it settle before the match is read.

There is an edge case in the lock itself. A second Space must free the tractor (m_CarState back to 0), and a third must lock it again before the loader takes over with "key 3". I test both so a toggle that only works one way is caught.

After loading, the tractor has to leave the place before it heads for the unload area, so it reverses with "hold s 3". It then drives via (-50, 6) and (-55, 9) to (-55, 15) and does not cut straight to (-52, 10). The unload checks stay as they are, except they look at dolly [1]: UNLOAD_S reaches 1, that dolly's cargo is gone, and the tractor is freed.